The quote printing test counts every PrintPage raised on the preview dialog's document, not only the pages from its own explicit print. The preview may render the document again when it paints, which inflates the count and makes the page assertion unreliable. The count should cover only the test's own print.

Inside the PrintPreviewDialog driver, the test adds a lambda to d.Document.PrintPage that bumps pages. It then switches the document to a StandardPrintController and calls Print(). Because the handler is an anonymous lambda, nothing ever removes it. When the preview draws its own pages on paint, the same handler fires again and pages picks up those extra pages. So the assertion depends on paint timing, not on what the quote actually prints.

I'll store the lambda in a typed PrintPageEventHandler variable so the same instance can be added and removed. Then I subscribe it before Print() and unsubscribe right after, and only the explicit print's pages are counted. Print() runs synchronously under the standard controller, so removing the handler afterwards loses nothing. I'll leave a short comment saying why, because it isn't obvious. The assertion on pages should then pin down the exact page count of one print.